Option positions and fills are being matched too broadly, and the order price shown next to a fill is wrong. For a call or put, the report pulls every open order and every closed fill for the same commodity and month. It ignores strike price and call/put side, so unrelated option series get mixed together. Also, when a fill is tied back to its originating order, the "order price" shown is the fill's own price, not the matched order's price. Options should match only their own strike and side, and the order price should come from the order the fill actually matched.

Right now both selection points, the open-order query on `len(ordno) = 6` and the closed-fill query on `len(ordno) > 6 AND closeTRD = 'Y'`, use the branch condition `cp != "C" || cp != "P"`. That condition is always true, so this branch is effectively the catch-all. It filters `AllReport` only by `comno` and `comym`, and the strike and call/put side of an option are never used. For any option, orders and fills from every strike and both sides of the same month are treated as one group.

The fix is to give options their own branch, `cp == "C" || cp == "P"`. That branch adds `stkprice` and `cp` to the filter, and a plain `else` keeps the existing comno/comym-only query for futures. I prefer this to rewriting the condition as `cp != "C" && cp != "P"`, because the option case needs a stricter query, not just a corrected guard. The strike is compared as a string, so I format it with `string.Format("{0:0}", Convert.ToDouble(stkprice.ToString()))`. This assumes the `stkprice` column in `AllReport` is stored as whole-number text. I should confirm that, because a strike with decimals would then never match. `cp` goes through `EscapeFilterValue` like the other values. `stkprice` is a formatted number, so it doesn't need escaping, but it will throw if `stkprice` can't be parsed. I need to check whether `stkprice` is ever empty when `cp` is C or P.

The second problem is in the loops that pair each fill `trddr[i]` with an order row `AllReport.Rows[j]`. When the order number matches, `orderPrc` is built from `trddr[i][6]`, which is the fill's own price. The comment even says so. The matched order row is `AllReport.Rows[j]`, so the price should come from `AllReport.Rows[j][6]`. That applies to both the 5-character path, which formats directly, and the 6-character path, which goes through `sFunctions.Rep2Price`. The surrounding comment also needs updating so it describes the order row as the source.

Nothing else changes. The miss behaviour, where a miss sets `orderPrc` to "0", stays as it is, and so does the Denominator-based formatting. Column index 6 is assumed to hold price, which the current code already relies on for `trddr`, and `trddr` is selected from `AllReport` itself. So it holds for `AllReport.Rows` as well.

Tests should cover a month with two strikes and both sides present, and confirm that a C query at one strike returns only its own orders and fills. A futures query (cp neither C nor P) should still return everything for comno/comym. A fill whose price differs from its order's price should show the order's price in `orderPrc`, for both the 5- and 6-character order-number paths.